The label-position method in the measurement code names its view-manager parameter with a single letter, `a`. Because of that, reading the method means tracing back each time to learn what `a` is. Please give the parameter a descriptive name that says it is the 2D view manager used to convert between world and view coordinates. Behaviour must not change.

ComputeLabelPositions takes a ViewMan2D called `a`. It returns early when `a` is null and lazily sets up labelPositions. It then projects P1 and P2 into view coordinates with WCtoViewManC to get the line direction. For each measured point, it converts into view space, offsets along the direction by Distance and by an offset, and converts back with ViewManCtoWC. The name `a` tells the reader nothing in a method that relies on the view manager for every coordinate conversion. This is a plain readability fix.

I am naming it `viewMan2D` after its type, which is short and clear. A name like `view` could be confused with other view concepts. The parameter is private and positional, so callers probably need no changes, though I will still check that nothing refers to it by name. Every use inside the body must be renamed: the null check, the two projections of P1 and P2, and the two conversions in the loop. A test would only need to confirm that label positions match what they were before, including the early return on null.